In the grow code, several local variables have vague or misspelled names: `list2` for the continuous-feeding degree masters, `gtm` for span constants, `callaspe_minute`, and `base_time_minute`, which actually holds seconds per point. Rename them so each one says what it holds. Behaviour must stay the same.

In the feeding logic, after saving `CONTINUE_FOOD_DAYS_COUNT` and `LAST_FOOD_DAYS`, the code filters `degreeMasterList` down to entries whose type is `DegreeMaster.TYPE.CONTINUE`. It then runs `_check` on each one against `continueDays`. The filtered list is called `list2`, which tells the reader nothing. The plan is to call it `continueList` so it matches the filter. This is a pure rename inside one method. The `Where` predicate, the `ToList` call and the loop body all stay the same.

The same cleanup goes into the related files. In the size, scale, fullness and cleaness computations, `gtm` becomes `span`, and each slope keeps its `(max-min) / span` form. In `_makeMinutes`, `base_time / 100.0f` is seconds per point, not minutes, so `base_time_minute` becomes `seconds_per_point`, and the misspelled `callaspe_minute` becomes `elapse_minute`. Nothing outside these locals needs touching. No new tests are required because the values do not change. The existing degree and growth checks should simply still pass.